Exporting a Revit model fails when it contains a link whose linked model is not loaded. The exporter should skip such a link and still export everything else. The live sync tests should cover this case so it does not break again.

The test fixture for LiveSyncTests builds two brick walls, a mirrored glass window, a loaded link holding a brick wall, a steel beam and a decal. It never includes a link whose model is unloaded. In Revit that kind of link gives a null document, and the exporters' link-begin handlers push node.GetDocument() and then call SelectCurrentDocument. With a null document that call probably throws, or it keys UIDs off a document that is not there. In one exporter SelectCurrentDocument sits outside the try that already skips a bad link, so the failure escapes. I'm adding a RevitLinkInstance constructed with a null document and Transform.Identity, and updating the class summary to list it.

This fixture only pins down behaviour once the exporters handle the case. They should skip the null link, either by returning RenderNodeAction.Skip or by moving SelectCurrentDocument into the existing try. The tests should confirm that syncing completes and that the walls, window, loaded link, beam and decal all still export unchanged. Nothing should come from the unloaded link. After the link is skipped, the document stack needs to stay balanced, so I also need to check that OnLinkEnd pairing still holds when the link is skipped.